The launch handlers each expose their entry point under a different method name: EnsureSingleton, Load, LaunchFile, ExecuteVerb, plus one unclear generated-looking name. The dispatcher cannot call them through one common entry point, and this blocks testing which handler a command-line verb starts. Every handler should be started the same way.

Right now SingleInstanceLaunchHandler, the handler for the kill verb, overrides EnsureSingleton. Its siblings use Load, LaunchFile, ExecuteVerb and an unclear name, while LaunchDispatcher calls Load. I'm settling on Execute(LaunchVerb) as the one override and having the dispatcher call that. I'm also moving the verb-to-handler mapping out of Dispatch into a separate CreateHandler that touches no WPF type, so a test can check the mapping without a UI. While renaming I'm also dropping the DalmeLio.Core.McpTools using in this file. Nothing here appears to need it, but the build has to confirm that.

The base class the overrides derive from has to declare Execute. I still need to look at how LaunchHandler and AppStartup relate, because the handlers derive from one or the other and CreateHandler returns AppStartup. A test should map each verb to the right handler type: KillVerb to SingleInstanceLaunchHandler and DownloadVerb to DownloadCommandHandler. It should also check that an unrecognised verb yields null.